Several methods in this form, including IsSaved, btnPrint_Click, btnNew_Click, btnEdit_Click and btnDelete_Click, are kept as disabled duplicates of code that is actually built from other FrmFactorRestaurant partial files. They are fenced off by a preprocessor symbol whose name ends in "6_7", and one comment calls a file ".7". Those numbers no longer tell a reader which files hold the live copies. The guard name and that comment should instead name the FactorSetup and ToolbarButtons partials, so maintainers can find the real code directly. Nothing about what gets compiled should change.

Each duplicated member here sits inside `#if REPEATED_IN_FRMFACTORRESTAURANT_6_7`. The nearby comments say the copy that is built lives in FrmFactorRestaurant.ToolbarButtons.cs or FrmFactorRestaurant.LoadAndNavigate.cs, so these blocks are probably compiled out because the symbol is never defined. The "6_7" suffix and the "which .7's print asks" wording seem to refer to an older numbering of the partial files that nobody can decode today. The guard does its job. Its name just points nowhere. I'm replacing it with REPEATED_IN_FRMFACTORRESTAURANT_SETUP_AND_TOOLBAR, which names the FactorSetup and ToolbarButtons partials, and rewording the comment to say ".ToolbarButtons's print".

I could delete the dead blocks outright, but that is a larger decision. They may be kept on purpose for comparison, and this task is only about making the references readable. Renaming the symbol keeps exactly the current compile behaviour, provided nothing defines either name. I still need to search the project's DefineConstants and any `#define` for the old symbol. If something does define it, renaming would silently drop code from the build. The rename also has to be complete. The other partial already guards PrepareNewFactor with the same symbol, with a comment saying it is repeated in FrmFactorRestaurant.FactorSetup.cs, and it needs the same new name. Any leftover use of the old name would leave guards that disagree.

For verification, a search for REPEATED_IN_FRMFACTORRESTAURANT_6_7 should find nothing anywhere in the solution. The project should build with no duplicate-member errors for btnPrint_Click, btnNew_Click, btnEdit_Click, btnDelete_Click, IsSaved or PrepareNewFactor. That would show the guarded copies are still excluded and the live ones are still the ones compiled.